A custom renderer set on this column type never reaches the client. The generated configuration carries the base class's renderer instead, so the column falls back to default rendering. The renderer configured on the column itself should be the one sent. The same problem affects the sibling column class.

This class declares its own Renderer property backed by a private ColumnRenderer field, and it hides the base class's renderer. The configuration that goes to the client is built from the base ConfigOptions. That collection probably picks up the base member, which is hidden, and not this one, so anything assigned through the column's Renderer is dropped. I plan to override ConfigOptions, start from base.ConfigOptions, and add a "renderer" entry that reads this.Renderer. The entry is serialized with RendererJsonConverter. I prefer this to reworking the base class because it keeps the change local to the classes that hide the property. The sibling column class follows the same pattern and needs the same override.

Because ConfigOptions now reads Renderer, the lazy getter creates a ColumnRenderer during serialization whenever the field is still null. The comment saying that an unread renderer means no object is therefore no longer true, and I will update it. I still need to check two things. First, base.ConfigOptions may already contain a "renderer" key, and Add could throw on a duplicate or keep the stale entry. Second, RendererJsonConverter should emit nothing useful for an empty default renderer. A test should set a renderer on each column type and assert that the serialized output contains it. Another test should check that a column with no renderer configured still produces valid output.